A few blocks in this data-access code use numbered local names (context2, cmd2, reader2) that say nothing about their purpose. The worst case is the database info method: it runs two separate queries, one for database file sizes and one for backup history, and both use the same cmd2/reader2 names. That makes it easy to mix them up when reading or editing. The connection cleanup block has the same problem with context2. I want these locals renamed so each name says what it holds, with no change in behaviour, so the code is easier to maintain.

In the repository-removal path, a nested try block opens a second AlroraContext named context2. It calls dbo.Cleanup_CNXN through ExecuteSqlCommand with TransactionalBehavior.DoNotEnsureTransaction. The comment above it explains that this context has no transaction, and that a failure is logged while the repository row is still removed. Further down, the database info routine runs two independent SqlCommands on the same connection, cn. The first reads sys.database_files (sizes converted from 8 KB pages to MB) into ret.DatabaseFiles. The second reads msdb backupset/backupmediafamily rows filtered by @databaseName into ret.BackupHistory. Each query has its own try/catch, and both name their command cmd2 and their reader reader2.

The problem is readability, not correctness. The "2" suffix probably marks these as secondary to some outer cmd/reader or context, but it says nothing about what they hold. Two sibling blocks sharing identical names makes a copy-paste slip easy, for example materializing the wrong reader into the wrong list. Giving each local a role-based name fixes this. The cleanup context becomes cleanupContext, the file-size query gets filesCommand and filesReader, and the backup query gets backupCommand and backupReader.

I could pull each query out into its own helper method, which the try/catch shape almost invites. But that changes structure and error-handling scope for little gain. A pure rename keeps the using blocks, the cancellation token flow and the catch handlers exactly as they are, and that is what this task asks for. I'm also leaving the SQL text and parameter setup alone. The file-size query and the backup history query, including its @databaseName parameter bound to cn.Database, stay byte-for-byte the same.

The edge cases are about scope. Each renamed variable is local to its own using statement, so there is no shadowing risk. Before finishing I still need to check that no later line in the same block refers to the old names. The earlier catch blocks only use their own exception variables, e and x, so they are unaffected. Nothing outside these methods can see these locals, so no other file needs to change.

Since behaviour doesn't change, a test only needs to confirm that the existing behaviour still holds. The database info call should still fill DatabaseFiles and BackupHistory from their own queries. Repository removal should still run the cleanup procedure and swallow and log its failure. A successful build plus any existing integration tests around these paths should be enough.